The report forms still pass the right-alignment option to TextField under its old all-caps spelling, which no longer matches the PascalCase naming now used for the text-output alignment values (HorizontalAlign.Right). Every import and export form should use the new spelling so the project builds, with output layout and alignment unchanged.

This form writes the numeric fields N1 to N5 as 19-column fields starting at 298, 318, 338, 358 and 378. Each one passes HorizontalAlign.RIGHT so the digits line up at column 316 and the matching end columns, and Read relies on those same field boundaries. The alignment values are moving to PascalCase. Any call site that still says RIGHT will probably stop compiling. I could keep an all-caps alias for the old name, but that leaves two names for one value and keeps the old style alive. I would rather update every caller to Right.

The member is only renamed, so positions, widths and padding stay the same, and nothing needs to change in Read. The other report forms spell the enum in different ways: plain HorizontalAlign, TextOutputForm.HorizontalAlign, fully qualified through KMPRuntime.Report, and through a K alias. So I search for RIGHT across all of them, not just for one prefix. Whether other alignment values such as left or centre are used anywhere still needs a look. The check is that the whole solution builds, plus a test that a short number in N1 is padded on the left and ends at column 316.